When the gym trainer is told to go near one zone and then redirected to another before reaching the first, he should end up at the last zone's node, face the side that node asks for, and say exactly one training line, positioned over him. Today that redirected case has no test, so a stale first order (an extra bubble, a wrong facing, a bubble left at the old spot) can go unnoticed. The gym and scene tests should also stop reading private fields by reflection, and should share one way of restoring the previous scene and player position.

Today the gym tests build a scene with a bench zone and a trainer. The trainer test reaches into CharacterGfx's private `_half_standing` field by reflection, sets it, calls `CharacterGymTrainer.OnStoppedTraining` and checks the flag is cleared. It then calls `GoNearZone("bench")` and `OnStoppedTraining` again, but asserts nothing after that. The Steam test also reads the private static `steam_game_id` from PlatformSpecific by reflection. Each teardown restores the scene by hand: it destroys `DynamicScene.me`, sets `MainGame.save.cur_scene` and steps a frame. Only the gym teardown puts the player back, and it does that after the scene is destroyed.

The case I care about is a trainer whose order changes mid-walk. Walking to a zone, turning to the node's side and showing a line probably all happen when he arrives. If the first order's arrival work is not cancelled, he may turn or speak for the bench as well as for the rack, or the bubble may stay where he was told to go first. Nothing covers this. The leftover `GoNearZone`/`OnStoppedTraining` pair only hints at it.

I'll write a test for exactly that. I put a second zone, "rack", under the dynamic scene at (100, 250) with a `TrainerNode` whose side is Front. I send the trainer to "bench", run 0.1 s, redirect him to "rack" and run 1.2 s. Then he should stand at (100, 250) with no negative x scale, since Front must not flip him. Exactly one speech bubble should hold one of the `roy_train_1` to `roy_train_5` lines. Using `Single` rather than `Any` is the point: a second bubble from the stale bench order fails the test. The bubble's x should equal the trainer's, so it is tied to him and not to the old target. The rack sits under `DynamicScene.me`, so the existing teardown removes it with no extra cleanup.

I'm dropping the reflection checks instead of moving them. A test that writes a private flag and reads it back pins an implementation detail, and it breaks silently if the field is renamed. The Steam id check only repeats a constant. Whatever matters about them should show in visible behaviour, and the rest of the Steam test already checks init logs and achievements. With both gone, `System.Reflection` is no longer used.

For teardown, the world helper now has `World.Unload(scene, player_pos)`. It destroys the dynamic scene, restores `cur_scene`, places `char_gfx` and steps a frame, and the gfx tests already use it. The gym `Dispose` passes the position it saved in setup, so the player is still put back after the scene is torn down. The two SceneTests teardowns pass the player's current position. I'm keeping them that way, since they saved no start position. Their behaviour stays close to today's, with one shared routine instead of three copies.

The new test should pin the final position, the facing and the single bubble placed at the trainer. If it fails against the current trainer, the fix belongs in `CharacterGymTrainer`'s handling of a new `GoNearZone` while a walk is pending, and that still needs a look.